The shared database helper that the schema-upgrade code and many forms inherit from or call has unclear names. Its type, its namespace, the shared connection, the "run a statement" and "compare versions" routines and the version read/write steps all carry names that say nothing about what they do. Anyone reading the upgrade sequence or a form's data access cannot tell what happens without tracing each call. I want the helper and its members to have descriptive names everywhere they are used, with no change in behaviour, so the upgrade path and form code can be read and maintained.

Today `v8Qq4NCe7tnNqQqQugl` is a partial class that derives from `QsUuIHh3llY5ZIDeduB`, imported through `using H8jhY0h0kHjSrHF4Lri`. `wCsCiaV1aS` reads one value through `vRZx2vh7R0` into a local and passes it, with a series of encoded literals, to `unDxgaGy4H`. Each check gates one upgrade step. `EVMCSvd5vJ` opens the connection, calls `osLChc7m5Y`, then `sQ5CpvGX3g`, then `DCPCxt2fRm`, and closes `dAhxQHM5Bm`. `sQ5CpvGX3g` probes with `OleDbCommand` on `dAhxQHM5Bm` and, when the probe fails, runs two statements through `S3gxvHLMgx`. The logic is sound. The problem is that none of these names says what the member does.

From how they are used, I can give each a readable name. `dAhxQHM5Bm` is the shared OleDb connection, so it becomes `Connection`. `S3gxvHLMgx` runs a statement and discards the result, so it becomes `ExecuteNonQuery`. `vRZx2vh7R0` returns the stored version text, so `GetDatabaseVersion`. `unDxgaGy4H` gates each upgrade step on the stored version compared against a literal, so `IsVersionLower`. The step before the structure check becomes `EnsureTable`, and the step after it becomes `UpdateDatabaseVersion`. The base type itself becomes `SqlHelper` in the `TalveBex.Common` namespace. Its previous namespace then has nothing left to import, so that `using` goes.

An alias or wrapper members over the old names would leave two vocabularies in the code. A clean rename, applied everywhere at once, is the better choice. That matters most here because `v8Qq4NCe7tnNqQqQugl` is partial. C# requires every part that names a base class to name the same one, so the other part, which spells out `H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB` in full, must change in the same step. Its calls also change: `hd2xxOyrNT` with `kv6dLHj3aqN7KYIUtbqO.isReceiveManhin` becomes `BackupWithSuffix` with `BackupKind.isReceiveManhin`, and its `S3gxvHLMgx` calls become `ExecuteNonQuery`. Forms in the Manufacturing and Factor namespaces reach the helper through fully qualified paths. They use `dAhxQHM5Bm`, `S3gxvHLMgx`, `Rr6xY1bcUV` (a check for whether a record is in use, so `IsReferenced`) and `WAQxV8NhAk` (which returns a scalar that is cast to int). All of those call sites move to the new type and member names. A project-wide search for each old identifier is one way to be sure none remain.

The behaviour has to stay exactly the same. The encoded literals passed to `rZjvg2FBcFa` are left untouched, and so are the arithmetic expressions that produce their keys. The order of the version checks is unchanged, as is the single read of the setting, which the existing comment relies on so that every check sees the same configuration. The open, ensure, check, update and close sequence keeps its order. So does the try/catch in `sQ5CpvGX3g`, where a failed probe is the signal to upgrade. I also update the doc comments that name `dAhxQHM5Bm` so they say `Connection`, because a comment pointing at a name that no longer exists would mislead.

One edge case is static member access through inheritance. The partial class calls `ExecuteNonQuery` and `Connection` without qualification, which still works once the base is `SqlHelper`, provided those members keep their visibility there. Another is that nothing outside should keep depending on `H8jhY0h0kHjSrHF4Lri`. If any reference survives in a file I haven't touched yet, the build will break on it, which at least makes a miss visible.

For verification, the first bar is a clean build with no remaining reference to the old type or member names. Beyond that, a test should run the upgrade entry point against a database holding an older stored version and confirm that the same steps run in the same order, that the stored version ends up updated, and that the connection is closed afterwards. A second run should then apply nothing further.